The drones the drone boss summons do not come out at the intended strength. Their setup reads the game's current level and alarm level, but the boss's temporary override of those values is undone before that setup runs. Summoned drones should spawn as level 9, alarm 3 units. The player's real level and alarm state should still be back to what they were before the summon once the drone is set up.

Today the 0.6-second delayed callback in DroneBossPhases saves CurrentLevel and AlarmLevel, sets them to 9 and 3, instantiates the drone, parents and positions it, and then restores the saved values in the same callback. The comment says the override only needs to last while the enemy is instantiated. That is wrong if the drone reads these values in Start rather than Awake, and I believe it does. Start runs on the next frame, after the restore, so the drone sees the player's real level and alarm. The fix is to keep the override alive into the next frame and restore it with another LeanTween.delayedCall of 0.016f, the same short delay this method already uses for the spawn particle. A coroutine would break if the boss died meanwhile, and that is a real risk here. The nested delayed call doesn't depend on the boss still existing.

Because the restore is deferred, two summons can now overlap in time. If the values are captured inside the callback, a second summon could capture 9/3 from the first and "restore" the game to those values. So I move the capture out to when the summon is scheduled, next to spawnPos, and the lambdas close over it. GunshipBossPhases has the same bug with CurrentLevel and SoldierLevel for the soldiers it spawns, and it gets the same treatment. A test should summon a drone and check that the drone's stats match level 9 and alarm 3. A few frames later it should check that GameManager's level and alarm are back to their values from before the summon.